When the component update wizard is given a product group with no sub-groups, the resulting item list is wrong. It currently returns every bill of materials as long as any product in that group exists, so bills whose own product belongs to a different group slip in. Only the bills whose product is of the chosen group should be listed, so the update does not touch components outside the group the user picked.

In both places that build sWhereItemList, the product group filter has two branches. The sub-group branch joins tdProducts and tdProductGroups and ties the subquery to the outer row with p.ProductID=c.ProductID. The plain branch checks EXISTS(SELECT * FROM tdProducts WHERE ProductGroup=...) and has nothing that links it to c. That makes the subquery constant. It is true for every row when the group has at least one product, and false for every row when it has none. So the filter either passes everything or blocks everything.

The fix is to add the missing correlation, AND ProductID=c.ProductID, inside the existing EXISTS in both places. That mirrors the sub-group branch. I could rewrite the filter as a join or as ProductID IN (...), but that would change the shape of the clause that gsClauseAnd combines. A correlated EXISTS also matches what the other branch already does. The unqualified ProductID inside the subquery resolves to tdProducts first, so it compares the product's own ID to the outer component's. The two occurrences appear to serve parallel code paths, and both need the same edit, otherwise one listing stays broken.

A test should create two products in different groups, each with a component. It should set the wizard start page parameters to one group, with txtProductGroup filled, and run ServerProcessComponentUpdate.bGetItemList. It should then assert that only the matching component ID comes back. Before the fix, both IDs would be returned. The test should clean up the components, the products, and the client values both before and after it runs.